The viewer no longer builds against the current IPC library. The HL7 service event handler still reads an event type and a timestamp that the IPC events no longer expose that way. The log-event handler still checks for a "clear logs" value from the database logger. Several using directives point at namespaces the handler no longer needs. I want this handler compiled against the current IPC event model, with its behaviour unchanged. That means the same early flush for live received messages, the same connect and disconnect handling, the same buffering, and the same worklist reset when the log stream starts over.

Today the HL7 handler branches on `hl7Event.EventType`, compared with `HL7EventType` values. A live `MessageReceived` only calls `FlushLogBuffers` and returns. When `isReplay` is set, the same event falls through and is buffered. `Connected` and `Disconnected` set `isClosing` and do some UI work unless `isDisposing` is set. Every event that gets past the early return goes into `eventBuffer`. Then `RequestReceived` and `ResponseSent` take the request/response path, and only `RequestReceived` moves `lastLogTime`, from `hl7Event.TimeStamp`. The log handler returns early after resetting the worklist icon and menu when `logEvent.EventType` is `DatabaseLogger.LogEventType.ClearLogs`.

The IPC side has changed. The HL7 subtype now sits on its own `HL7EventType` property, typed by a service-event enum that carries `MessageReceived`, `Connected`, `Disconnected`, `RequestReceived` and `ResponseSent`. The event time is now `EventTime`. The sibling handlers are moving the same way, from `TimeStamp` to `EventTime` and from `Response` to `CommandResponse`. So I switch each comparison to the new property and enum members, keep every branch and its order, and read the time from `EventTime`. The other handler compares raw ints against embedded values. Here I keep typed enum comparisons, which read more clearly and are checked by the compiler. The `MomentumDatabase`, `PelvoNo.EntityType` and `PelvoNo.Exceptions` usings are probably no longer needed once `DatabaseLogger` drops out, so I remove them.

The risky part is the log handler. Replacing `ClearLogs` with `IPCEventType.LogInitialized` assumes the log stream raises that value at the point where clearing happened before. If it does not, the icon and menu reset never runs. Before relying on it, I still need to check where that event is raised. The replay rule must hold exactly: only a live `MessageReceived` is dropped. `lastLogTime` must still advance only on requests, so the elapsed-time check measures time since the last request.

Tests should cover five things. A live `MessageReceived` flushes the buffers and never reaches `eventBuffer`. A replayed one is buffered. `Connected` and `Disconnected` are both buffered. `lastLogTime` equals the request's `EventTime` and is not changed by a `ResponseSent`. A `LogInitialized` log event resets the worklist icon and returns before the elapsed-time and panel checks. The DICOM buffer flush and the momentum message handler change alongside this and need the same kind of review.